When I add a certificate restriction that matches one I have already soft-deleted (same vessel type, restriction id and operator), it is flagged as a duplicate. I then cannot re-enter a restriction I removed. Deleted rows should no longer count as duplicates of new or edited ones.

Right now IsRestrictionDuplicate is set by scanning Items for any other entity with the same SelectedVesselType, CrtRstId and SelectedOperator. Nothing in that check looks at CrtRestDelete, so an item flagged for deletion still takes part. The comment even says so on purpose. Because the flag is set before Validate runs, a soft-deleted row can block the new row through validation. I fix it inside the predicate by skipping any x whose CrtRestDelete is set. The field is probably a nullable bool, so I treat both null and false as "not deleted" rather than testing only for false. Filtering Items up front would also work, but keeping it in the one predicate leaves the Items null/Any guard alone. The comment needs to describe the new rule.

Edge cases: the entity being checked can itself be flagged as deleted. The filter only looks at the other items, so a deleted entity can still be marked a duplicate of a live one. That needs a look, to decide whether it matters. Also, if two live rows match and one of them is deleted later, the other keeps its flag until it is checked again. Tests should pin down three cases. A match against a row with CrtRestDelete true is not a duplicate. A match against a row with null or false still is a duplicate. A non-matching operator is never a duplicate.